Some local variables in the services code have names that mislead. In LoadLocalData a variable called `stream` holds a JSON string, not a stream. Elsewhere, variables called `selPatient` hold user or default responses, and some locals carry field-style underscores. These should be renamed so each name reflects what it holds, with no change in behaviour.

In LoadLocalData I build the hospital JSON in a variable named `stream`. It is a plain string: either the value from secureStorage under FileName, or the text a StreamReader reads from the embedded resource. It then goes to JsonConvert.DeserializeObject. The name is confusing because the method also really does use a StreamReader and a MemoryStream (for the base64 image). I rename it to `jsonString` and leave the logic as it is: the secure-storage-first order, the resource fallback, and the ImageView assignment.

I make the same kind of change in the sibling services. `selPatient` becomes `userResponse` or `defaultResponse` to match its type. The two-line `_secureStorage` declaration becomes a single `secureStorage` local, because the underscore suggests a field. Renaming locals changes no behaviour, so I need no new test. Existing tests of loading and deserialising should pass unchanged. I should still look for any other methods in these services with the same naming issues.